The standard XRTD protocol adapter only handles requests that arrive in tidy chunks. If a CR LF pair is split between two reads just before the blank line, the header never ends. When a request has a Content-Length body, every byte after the headers goes into that body, even past its length. So a request that follows a body in the same chunk is swallowed, and the next request is lost. The adapter should read requests correctly however the TCP stream is cut up. Each body should hold exactly Content-Length bytes, and the requests around it should be parsed normally.

ProcessData runs in one of two modes, chosen by contentLen. When contentLen is 0 or less, it scans the chunk line by line from offset 0. When the blank line ends a header with a positive length, it creates request.Body and writes all of bytes - lastStop into it. It then jumps i to bytes, so the scan of that chunk ends. When contentLen is positive, the else branch writes the whole chunk into the body and subtracts bytes, which can drive contentLen below zero, and finishes the request once it is 0 or less. Both paths ignore the body's length. Anything after the body, such as the next GET in the same read, becomes body data.

The split CR LF has its own cause. lineLen is reset to -1 after a terminator. If a chunk ends on the '\r', the next chunk starts with a '\n' that the scan counts. The following '\r' then gives 1 instead of 0, so the blank line is never recognised. Within one chunk the '\n' is probably already consumed together with its '\r', but I still need to check that. The fix is to skip a '\n' whenever lineLen is below 0, since it can only be the second half of a terminator.

For the body I want a single path, not an extra buffer or a recursive call on the rest of the chunk. In body mode I take only the smaller of contentLen and bytes, write that, and call FinishRequest once contentLen reaches 0. Then I let the same chunk fall into the line scan, starting at that offset for i, lastPacket and lastStop. This replaces the separate else branch. When the header ends, I again take only the smaller of contentLen and what is left. I advance lastStop and lastPacket past those bytes and set i to lastStop - 1, so the loop's increment resumes right after the body. If the body is still incomplete, lastStop reaches bytes and the scan ends naturally. The trailing write to streamRequest then has nothing left to keep. contentLen no longer goes below zero.

The test feeds chunks to an adapter from XrtdSource.Create(...).CreateAdapter() and reads the URL and body of each returned request. It should pin down three cases. First, a header whose CR LF is split across two chunks yields nothing until the body arrives. Second, a chunk with the last body bytes followed by a full GET returns both requests, with the body exactly "ab". Third, one chunk with headers, a one-byte body and another request returns both, with the body "x".